Several test classes carry their own copies of the same small helpers: a loop that steps the engine in real time until a condition holds, the reset-and-start-managers boot sequence, a main-camera maker, a vector closeness check. The copies have already drifted apart (one loop times out after 20 seconds, another after 5 seconds, and only one accepts a per-frame callback), so a fix to one does not reach the others. I want the boot-and-update tests to use the shared engine test helpers, with the same behaviour as today. That way waiting and booting work the same way across the suite.

In this test class, the boot and update tests define a private static Until that starts a Stopwatch. While the predicate is false, it asserts that less than 20 seconds have passed, advances the engine by one frame through Engine.Frames(1), runs an optional eachFrame callback, and sleeps 2 ms. The real-time wait matters here because the downloads run on worker threads, so stepping frames alone would not let them finish. Every test in the class depends on it: waiting for LuaInitRan, collecting lblMsg labels each frame, waiting for GI.evtMgr to appear and for two events to queue, and waiting for the InstallAPK call.

The network tests keep a near copy with a 5000 ms limit and no callback. The scene tests keep their own Boot, MainCamera and Near. The shared Engine helper class is the natural home for all of these, and it is gaining Until, Boot, MainCamera, Near, Write and a Logs collector. Once Engine.Until exists with exactly the 20-second limit, 2 ms sleep and optional eachFrame parameter that this class already uses, I can delete the local copy and call Engine.Until everywhere. This class's behaviour stays the same.

Another approach would be to keep each class's helper and make them consistent by hand. But that is the drift we already have. A shared base class for the tests would also work, but it is heavier than the static Engine helpers the suite already calls for Frames, Reset and StartManagers. The static method fits the existing pattern.

The differences between the copies are the edge case. Moving the network tests to the shared version raises their timeout from 5 to 20 seconds. That only loosens a failure bound, so a run that takes between 5 and 20 seconds now passes where it used to time out. The callback variant matters here: the test that records every lblMsg text shown during the update passes a lambda, and it has to run after each frame, not before the first check. The shared version keeps that order: check done, assert time, one frame, callback, sleep. With the Until body gone, this file no longer needs System.Diagnostics, so that using goes. Concurrent, Reflection and the other usings still serve the remaining code. Thread.Sleep is no longer called in this file, but nothing else here is touched.

Along with this, the network tests drop their Until and replace the Reset and StartManagers pair with Engine.Boot. The scene tests drop Boot, MainCamera and Near, read GI.soMgr after Engine.Boot, and write files through Engine.Write. Other test files may hold similar copies, and those still need a look.

For checking, no new assertion is needed. The existing tests are the pin. They still have to pass unchanged: Lua init runs and the panel hides, the changed and added Lua files are fetched with their md5 query, a missing file shows GameInit.m_UpdateFailTxt, the resumed part package produces events 12 and 13 with a range request from byte 100, and the APK install fires. If any of them starts timing out or missing a label, the shared Until differs from the one it replaces.